Several things in the target-score game are wrong. Stages 40 to 49 should take place in the bathroom, just as stages 80 and up do, but they currently load a different location. The bonus popup shows its extra points, but those points never reach the player's score. Recalculating target locations can fail or leave hitboxes active. Experience at the end of a stage uses an inverted accuracy figure, which inflates the reward.

The location choice in the stage setup activates AllLocationGO[7] and destroys the other locations only when TargetStageInt is 80 or more. Stages 40 to 49 should get the same setup, so I am widening that condition to cover them instead of adding a separate branch. The bonus function writes "+75 × MultiPlayer" into ExtraEarnedPointsGO and gives the value to SendPointsBack, but ScoreInt never changes. I will add BonusPoints to ScoreInt. I still need to check that SendPointsBack does not add the points somewhere else, or the bonus would count twice. A test should call ExtraScoreFunc from a score of 50 and then expect 125.

ReCalcLocationTargets deactivates HitBOX[i] in a loop, but the loop stops at HitBOXP2.Count. If HitBOXP2 is longer than HitBOX, the loop runs past the end of the list. If it is shorter, some HitBOX entries stay active. Bounding the loop by HitBOX.Count fixes both cases. The end-of-stage experience formula divides TotalShootsStarted by TotalShootsHitted, which gives 200% for one hit from two shots. I am swapping the operands so the result is hits divided by shots. With 1 hit from 2 shots and a score of 16450, experience should come to (50 × 50 + 16450 / 10) / 100, which is 41 as an int. That is a good value to pin in a test. Tests should also check that stage 40 shows the bathroom, and that the target moves to the expected spawn point after a hit removes a station from the lists.